Creating a new graph currently gives it the wrong axis types. The first axis is set to a "Volume" type and the second to a "PDF" type, but the graph view only understands Particle and Environmental axes. It uses that to pick each axis title, for example "Particles (…)" versus the plain environmental label. New graphs should start with a Particle axis on the left, still normalised to cubic feet, and an Environmental axis on the right. The audit records for creating, editing and exporting a graph must also keep being written to the database audit log. Right now that reference no longer resolves cleanly.

When this view builds a fresh graph, it creates two GraphAxisSettings entries. The first has Type set to Graph.AxisType.Volume and NormFeetCubed set to true. The second has Type set to Graph.AxisType.PDF. Both start with empty Series and ControlLines lists. The rendering side now compares settings.Type against GraphAxisSettingsViewModel.AxisType.Particle to decide the title. So the value stored for a new graph should come from that same enum, not the older nested Graph one. I map the normalised first axis to Particle and the second to Environmental. The persisted Type is probably a plain number, so I store the enum value cast to int. I spell out the full namespace path to avoid any clash with similarly named types.

The three DatabaseHelper.Record calls, for created, edited and exported, use a bare AuditLog. Other views are qualifying their references as Database.Model.AuditLog, which suggests the bare name is now ambiguous between namespaces. I could add a using alias, the way GraphControlLine is aliased elsewhere. With only three call sites, though, fully qualifying each one is clearer and keeps the file's imports unchanged. The Identifier, Username and resource keys stay exactly as they are.

One edge case still needs a look. Graphs saved earlier with the old Volume/PDF values may be read through the new enum. I need to check whether the integer values line up, or whether old rows need migrating. A test should create a new graph and assert three things: the first axis Type equals (int)AxisType.Particle with NormFeetCubed true, the second equals (int)AxisType.Environmental, and the create, edit and export actions each record a Database.Model.AuditLog entry with the expected identifier text.